When the exporter migrates a meeting request, it seems to leave a temporary "import.msg" file in the program's own folder. Users often lack write permission there, so the import could fail, and stray files should not accumulate beside the executable. Nothing should be written next to the program.

The test already checks that a meeting request ends up as the last item in alice's Inbox, with the IPM.Schedule.Meeting.Request class and its body intact. What it never checks is where the intermediate message file goes. The import path probably builds "import.msg" from Application.StartupPath, which is the install directory. That works on a developer machine but fails, or leaves a stray file, where the program folder is read-only for ordinary users. The likely fix is to write to a per-user temporary location and delete the file afterward, not to keep using the startup path and just clean up.

The test should pin down the observable outcome: after the migration, no "import.msg" exists under Application.StartupPath, while the meeting still arrives correctly. Putting the assertion right after the meeting checks ties it to the scenario that creates the file. The production code that picks the path still needs a look. So do any other callers that might write beside the executable, since this one assertion only covers the meeting case.